The buff-effect code in the Baller class names the transforms it attaches effects to `loadBaller` and `LoadBaller2`. They are not ballers, and the two names use different casing. Sibling code in the other Baller partial files has the same problem: `t`/`t2`, `arr`, `fx1`, `cpt` and `main` say nothing about what they hold.

Anyone tracing where a buff or skill effect gets parented has to decode these names first. Please rename these locals so they describe their role, and so the buff and active-skill spawn paths read the same way. Behaviour must not change at all.

In the buff method, `fxposition` is cast from `buff.buff.fxPosition` and then runs through a long if/else chain. Each branch except `streamerEffects` picks a bone or root transform off `getBaller` and stores it in `loadBaller`. The "both" variants (hands, feet, low legs) also fill `LoadBaller2` with the right-side bone. The `streamerEffects` branch clears both and calls `changeSkinnedMeshMaterial` with the skin id. After the chain, `lastFXPosition` is recorded. Each non-null transform is then handed to `GM.current.objectPool.pop` as the parent for a pooled `fxID + "(Clone)"`, and the `CCFXAutoTime` found on the result has its `fxId` and `exeTime` set. So these two locals are simply the first and optional second parent for the effect instance. The name `loadBaller` suggests a Baller reference, and the capitalised `LoadBaller2` reads like a type or property, so the code misleads the reader.

I'll name them `fxParent` and `secondFxParent`. The pop call's third argument is the parent, so `fxParent` matches how the value is used. `secondFxParent` makes it plain that this one is optional and only set by the paired positions.

The active-skill path in another partial file splits a `"<name>#<position>"` message. It uses `t`/`t2` for the same two roles and `arr` for the split pieces. I'll rename those to `fxParent`/`secondFxParent` and `msgParts`, so both spawn routines use one vocabulary.

In a third file, the two pooled-effect blocks both call their timer `fx1`; that becomes `fxTimer`. The two card-property bonus calculations use `cpt` for the result of `getCardMatchProperty` and `main` for `data.level`. Those become `matchProperty` and `ballerLevel`. Each of those methods runs the same extra-1/extra-2 branches, so the renames have to be applied to every occurrence, or the code won't compile.

The duplicated if/else chains mapping `FXPositionType` to a transform invite pulling them into a shared helper. I'm deliberately not doing that here. The chains are not identical: the buff version handles `mouth` and `streamerEffects` and falls back to `getBaller.transform`, while the skill version reads fields on `this`. Merging them would change structure and needs its own review. A pure rename keeps this change trivially checkable, and a later extraction will be easier to read once the names already agree.

The main risk in a rename is a name clash. C# rejects a local that shadows another local in an enclosing or nested scope. I still need to check that no other local called `fxParent`, `secondFxParent`, `msgParts`, `fxTimer`, `matchProperty` or `ballerLevel` already exists anywhere in the affected methods, including the parts of the buff method before the position chain.

`fxTimer` is declared inside two sibling `if` blocks. That is allowed because their scopes don't overlap, the same as `fx1` today. I also have to catch every use, not only the declarations. That includes the null checks guarding both pop calls and the assignments in the `streamerEffects` and default branches.

There is no logic to test beyond compiling, but a quick play check should confirm nothing moved. A buff with a single bone position should spawn one effect under that bone. A `bothHandTransform` buff should spawn two, one per hand, each with its timer set. A `streamerEffects` buff should spawn nothing and only swap the skin material. The card bonus values for extras 1 and 2 should come out the same as before.